The ToServices88 extension methods in the Services88 converters have their types backwards. They claim to take a Services88 object and return a CRM.Services one, but they build Services88 objects. Callers holding CRM objects can't call them, and the code doesn't compile. The signatures should take CRM.Services types and return Services88 types, for both single objects and arrays.

In CRMScriptEntityConverter, the single-object ToServices88 takes a ZenreTix.Services88.CRMScriptEntity as its `this` parameter. Its body creates `new ZenreTix.Services88.CRMScriptEntity` as the target, yet it declares a return type of ZenreTix.CRM.Services.CRMScriptEntity. The array overload has the same mismatch: it allocates a ZenreTix.Services88.CRMScriptEntity[] but declares Services88 in and CRM.Services out. The method name and the Dashboard doc comment ("Converts CRM.Services.Dashboard to 88 Services") both say the source is CRM and the target is Services88. So the body is right and the signature is what needs fixing. I'll swap the parameter and return types rather than rewrite the bodies.

The same inversion appears in the Dashboard, DashboardTile, DashboardTileOption, ErpSyncEngine, PocketDeviceInfo, PocketNotificationMessage, TicketEntity, TicketMessageEntity and CustomCommand converters, so they all need the same fix. Call sites and any reverse-direction converters probably need a look too, to check that no overloads become ambiguous. A test should convert a CRM.Services instance and check that a Services88 instance comes back. For arrays, it should check that a null input returns null, length and order are kept, and null elements stay null at the same index.